Several updater classes repeat the same hard-coded relative paths as string literals: the BepInEx core DLL marker, the redirect plugin install location, and the backup folder names. If one copy changes or drifts, detection, install, backup and revert stop agreeing on locations. Each path should be defined once and shared everywhere.

Right now PackInstaller checks for the BepInEx core with the literal "BepInEx/core/BepInEx.dll". It defaults its backup kind to ".ixmeto-appearance-backups". ComponentInstaller, BepInExState and GameUpdater between them write their own copies of that marker, of ".ixmeto-update-backups", of ".ixmeto-plugin-backups", of the plugin DLL path and of the state file name. PackReverter reads the appearance backups from the same literal that PackInstaller writes to. A typo in either place would make it report REVERT_NONE without any error. UpdatePaths already holds SafeJoin and is used by all of these callers, so I'll put the shared names there as constants and point every caller at them. That is better than keeping the literals local to each class.

The values stay exactly the same, so existing backup folders and the bepinex-state.json location are still found. The Install default for backupKind stays appearance unless the caller passes one, as GameUpdater does for plugin backups. A test should check that each constant equals its old literal. A second test should install with the default, then revert, and find the backup.